The `AppContext` facade does not build with the older C# compiler that the project still has to support. It uses newer shorthand for properties and methods, such as the `=>` form on get and set accessors, and that compiler rejects it. A sibling copy of the class in another part of the solution has the same problem. Every member should keep exactly the same name, signature, read/write capability and behaviour, forwarding to `AppConfig` as it does now, so that existing callers keep working. The only goal is that the code compiles under the older language level.

`AppContext` is a static facade. Each member simply forwards to `AppConfig`. Some are read/write properties, such as `Settings`, `Architecture`, `Container`, `ConnectionString`, `ConnectionInfo`, `UserName` and `PendingMessage`. Others are read-only properties, such as `SettingsFile`, `Database`, `DatabaseName`, `CurrentUser`, `MasterData`, `kn` and `kr`. There are also a few methods: `EnsureLoaded`, `xi`, `ReloadData`, `ToArray`, `NormalizeDateTime`, `FormatDate`, and the `kx` overloads. None of these members hold logic of their own. The trouble is purely syntactic. The read/write properties use `=>` inside `get` and `set`, which needs C# 7. The read-only properties and the methods use expression bodies, which need C# 6. An older compiler rejects the file outright.

One option is to raise the language version or require a newer toolset. That sidesteps the real requirement, which is that the code builds where the older compiler is in use. Wrapping members in conditional compilation would double the surface for no gain. So I will rewrite every member in classic form. Properties get block accessors: `get { return ...; }` and, where there is one today, `set { AppConfig.X = value; }`. Methods get ordinary braced bodies. This form compiles on both old and new compilers, so nothing is lost on newer toolchains.

I must keep the shape of the class exactly as it is. Properties that are getter-only today stay getter-only, with no setter added by accident. That covers `Database`, `km`, `kq`, `DatabaseName`, `CurrentUser`, `kl`, `MasterData`, `kv`, `kn` and `kr`. Properties that have a setter keep it and still assign to the same `AppConfig` member. The short aliases `km`, `kq`, `kl`, `kv`, `xi`, `kn`, `kr` and `kx` have unclear names, but callers probably rely on them, so they all stay. `kx` needs care because it has three overloads: a parameterless `void`, one returning `string[]` from `(string, string)`, and one returning `string` from `DateTime`. The void forms, `EnsureLoaded`, `xi`, `ReloadData` and `kx()`, become plain statement bodies with no `return`. The value-returning ones need an explicit `return`. The targets stay the same: `alb`, `uj` in its three forms, and `CreateProcessId` for `FormatDate`.

Getting the mapping wrong in a purely mechanical rewrite is easy, so I will check each line against its target. `UserName` maps to `AppConfig.EditorName`. `PendingMessage` maps to `LastMessage`. `Architecture` maps to `ProcessorArchitecture`. `SettingsFile` maps to `SettingsStream`. `Container`, `Database` and `km` all map to `ConnectionType`. The XML doc comments stay in place above `CurrentUser` and above `kn`/`kr`.

The sibling `AppContext` in the other project has the same `=>` style. That includes the postal-code path properties such as `SqlitePostalPath`, `CompactPostalPath` and `JetPostalPath`, and their `YubinDbPath*` aliases. It needs the same treatment in the same change, or that project still fails to build. Beyond those two files, I still need to look at the rest of the solution for other C# 6/7 constructs, such as other expression bodies, `nameof`, string interpolation, `out var` and null-conditional operators. Those would block the old compiler in the same way.

The main check is a build with the language version pinned to the old level, across every project that includes these files. On top of that, a small test should pin the public surface by reflection. It should assert that each property on `AppContext` keeps its `CanRead`/`CanWrite` values and type, and that the method overloads keep their signatures. A behavioural test should set `Settings`, `ConnectionString` and `UserName` through `AppContext` and read the matching `AppConfig` members back. It should also confirm that the read-only aliases return the same values as their primary counterparts.